When a student logs in under a different name or a new course is loaded while an exercise is showing, that exercise's guide keys stay highlighted on the on-screen keyboard. They describe an exercise that is no longer shown. Switching student or course should turn the old exercise's key highlights off.

The login path reads the student's record and, when LastRecord is not empty, shows LastResultsForm and then moves ExerNum to the student's saved exercise. Nothing clears the highlighted guide keys first. The new-course path reads the new exercises straight away and also leaves them lit. The highlighting comes from ShowKeys and ExerciseChar, which are probably tied to the current exercise. So I call unloadGuideKeys on both in each path. In the login path the calls go before LastResultsForm.ShowDialog, while ExerNum still names the exercise on screen. In the course path they go before ReadExercises replaces the data. If they ran later, they would probably look at the wrong exercise's keys.

Right now the tests open the form with no exercise started, so there are no keys lit to prove anything. I therefore start exercise 4 in the student test and exercise 1 in the course test before cancelling the dialog. Each test then checks that a key from the old exercise has gone back to Control.DefaultBackColor: ButtonNum0 for exercise 4 and ButtonS for Course01. Whether the new exercise relights any of its own keys still needs a look.